Some known Revit section families are reported as unknown during export. The parameter-name lists that these families map to stay Nothing until some other code fills them. If the family check runs before that happens, a rectangular, precast, plate or wood section is treated as a family it does not know. The result then depends on call order. A known family should always be recognised and get its parameter list, or an empty list if it has no parameters, whenever the check is called.

IsKnownRevitSectionFamily maps each section-type name to a list of parameter names, and a Nothing result means "unknown family". Its own comment admits the flaw. The module-level fields, such as RectangularSectionParameters, PlateSectionParameters and WoodOpenJoistSectionParameters, are declared without an initializer. A lookup made before they are assigned returns Nothing, so a known family looks unknown. Another part of modExport has the same pattern with RectangularTubeSectionParameters, RoundTubeSectionParameters, SteelISectionParameters and RexPrecastSingleTeeParameters.

I want these lists to exist from the moment the module is initialised, rather than rely on some earlier setup step. So I drop the bare declarations in both partial files and declare each list once, in one place, already filled in. The function keeps returning the module's shared lists rather than copies. The comment about changes showing for every family mapped to a list still holds, but the sentence about Nothing no longer applies, so I trim it. Building a new list per call, as the steel-column branch already does, would also avoid Nothing. But it would change what callers get back for every other family, so I leave that alone. I still need to look at whatever code used to assign these fields. A later reassignment could replace a shared list under callers that already hold it, so those assignments probably have to go or become additions to the existing list.

A test should call the function first thing, before any export work, for one name from each family group. It should check that none of the results is Nothing, and that a known family with no parameters comes back as an empty list.